In the test prefabs, the visit window's rows are bare image buttons with no name or level labels. Every row in the visit window and in the visit-record window also sits at the same position. Each row should show the visitor's name and "Lv.N" and be stacked below the one before it. That way tests can check what a player would see and where each entry lands.

BuildVisitWnd creates each seek entry as a 420×50 UIImageButton named by user ID, with no labels and no position. The visit-record builder makes a child with a BoxCollider and empty LabelName/LabelLevel labels. It keeps a counter i that I should check, because I don't see it moving rows. So every row stacks at the origin, and the names and levels are either missing or blank. Both windows build the same kind of row, so I'll share one helper. It creates the child, offsets it by -53 per index, adds the 420×50 collider, and fills the labels from cUserName and "Lv." + iLevel. The visit window then adds its UIImageButton and BtSeekItem on top. The record window adds BtnSeekInfo and its seek sprite and label as before.

In the visit window the index has to keep counting across both the friend and the spite dictionaries, so spite rows don't overlap friend rows. The tests should pin a row's label text and its y offset. Row 10020 should read 孙八 at Lv.14 with y of -159. Record row 10021 should have y of -53, which only holds if the record builder increments i.